The DADSU edition code is cluttered with explicit casts that no longer do anything. Examples are `(DADSUBase)` around `dadsuPaieManager.Dadsu` and `(ICalculDonnee)` around the result of `GetCalculDADSUBySK`. They make the listing helpers harder to read, and they suggest type conversions that aren't happening. I'd like these redundant casts gone, and the same kind of noise cleaned up in related manager and DTO classes. Behaviour must stay exactly the same.

Right now, in the bases listing, the code casts `dadsuPaieManager.Dadsu` to `DADSUBase` before reaching `ListeRubriquesCahierTechnique`. That is how it chooses between S48.G10.00.018 and S48.G10.00.019 for the Pôle Emploi gross amount. Separately, the result of `mainManager.DeclarationDADSUManager.GetCalculDADSUBySK` is cast to `ICalculDonnee`. Other files in this change reach the same members on `Dadsu` without a cast, including `ListeRubriquesCahierTechnique`, `DADSUStockee` and `Version`. So `Dadsu` probably already has a type that exposes them, and `GetCalculDADSUBySK` probably already returns something usable as an `ICalculDonnee`. In that case these casts are just noise. I should still confirm both declared types before relying on that.

I'm going with plain removal. Rewriting these paths to use `as` or pattern matching would add null handling that isn't needed. The edge case to care about is a cast that actually changes something. If it picks an overload or acts as a runtime type check, dropping it would change behaviour. The compiler will tell me if a member no longer resolves once a cast is gone. The same cleanup is going into the DTO classes, which currently pass `FACTORY` and `(UbiMainManager)null` through casts, and into the manager factories. A useful test would build the Sécurité Sociale bases list against declarations that do and don't define S48.G10.00.018. It should check that the chosen rubrique is the same as before.